The wrapper library around the vCloud SDK only defines a few shared types, such as the inventory tree node and the user and permission structures. Callers cannot express an inventory node's kind or a VM search filter. There is also no common shape for VM details, storage policy capacity, the management server version, a user's access level, or where a user or group comes from. Callers need these shared definitions so they can browse inventory, list VMs and storage, and check permissions consistently across the wrapper.

Right now this namespace holds SInventoryLib, a node with a list of children, followed by the ACE section for user and permission structures such as SVCloudUserLib. Nothing says what kind of node an SInventoryLib is. There is also no place to return VM facts like name, uuid, power state, host, moref and guest OS. Storage policy capacity and default flag have nowhere to go either, and neither does the full, short and build version of the management server. The permission code also lacks a way to say how much access a user has or whether they are local, LDAP or SAML.

I'll put these types next to the existing ones. The inventory kind (root, organization, datacenter, vApp, storage policy, VM) and the filter kind (VM name or guest OS) go just after the inventory node. The VM status enum needs explicit values that match the API's numeric status codes. That way a raw code can be cast straight across, with failed creation at -1 and the gap at 2 kept. Sizes use long byte counts so large storage does not overflow.

The access-level enum must be ordered from None up to FullControl, because callers will compare it with "at least" checks. I'll note that in a comment so nobody reorders it. The code that fills these structs and the other files that use the new types still need updating. Tests should pin down the status code casts and the ordering of the access levels.